The download-count panel for the Shoreline Tracer window is meant to show each tile counter as "current/total", covering requests, downloads, not-found tiles, errors and bad tiles. Today each pair just repeats the current value twice, for example "R 12/12". This makes the running totals invisible. Users need to see the current session's numbers next to the cumulative totals so they can judge how downloading is going over time.

In the block that makes gridDownloadCounts visible, every text field is built from one interpolated string with a slash between two numbers. Each string puts the same property on both sides. tbDownloadRequests uses CurrentTileRequests twice, tbDownloadCounts uses CurrentTileDownloads twice, and the not-found, error and bad fields do the same with their Current* properties. The layout clearly means "current/total", so the right-hand value is a copy-paste slip. It should read the matching total counter on WndWebView: TotalTileRequests, TotalTileDownloads, TotalTilesNotFound, TotalTileErrors and TotalTileBads. I still need to confirm these properties exist there with these names and are kept up to date alongside the Current* counters.

The fix is to change only the second placeholder in each of the five strings. The "R", "D", "NF", "E" and "B" prefixes and the N0 formatting stay as they are. The guards that write the NF, E and B fields only when their current count is above zero also stay. That means those fields still won't refresh while the current count is zero, even if the total is nonzero. Changing that behaviour is a separate question, not part of this fix. The Recent* branch that follows is untouched. A test, or a manual check, should make the current and total counters differ and confirm each field shows both values in the right order.